The subcontract QC reject bill page still refers to the old bill-type names for its own type and for the QC bill it is generated from. These names are out of step with the renamed bill-type constants now used on the other manufacture pages. Its Save action also logs as a "save as" operation instead of an add. The page should use the current bill-type names and record saves consistently with the sibling pages.

The page uses `BillType.SubcontractQCReject` in two places, in `BillTypes` and when it creates a new bill through `PublicAppService.NewBill`, and uses `BillType.SubcontractQC` for the source type it passes as `FromBillType` when it loads from a QC bill. The other subcontract and self-made pages are moving to the upper-case `*_VCHTYPE` names, for example `SUBCONTRACT_QCBILL_VCHTYPE` and `SUBCONTRACT_RECEIVEBILL_VCHTYPE`. So this page probably stops compiling, or at least falls out of line, unless it moves too. I'm mapping its own type to `SUBCONTRACT_REJECTBILL_VCHTYPE` and the source to `SUBCONTRACT_QCBILL_VCHTYPE`. I'm not keeping an alias, because the sibling pages rename directly.

`Save` logs `BillOperationType.SaveAs`. Two of the three sibling Save actions are switching to `BillOperationType.Add`, so this one does the same, which keeps the operation log uniform. The `MethodAuthority` attribute stays as it is. Someone still needs to check that the integer values behind the new enum members match what the database stores for reject and QC bills. If they differ, loading from a source bill or filtering existing logs would silently break. A test should pin down that a new reject bill gets the expected type value, that loading from a QC bill passes the QC type value, and that saving writes an Add log entry.